The rope doesn't take part in success layers the way the trampoline, fire ring and swing do. When the runner completes or jumps off a rope, the capture it reports carries no layer, so the stage can't tell which success layer the rope belongs to. The rope should report the layer it was placed with from the stage data. Also, missing a mark while on the rope doesn't throw the runner off as it should.

Right now `MUACSORope` calls `MUACScene.instance.CaptureObject(ElementType.Rope, MUNotesHitLevel.Perfect)` in two places: the delayed auto-dismount inside the update, and the jump-off path that calls `GetOffRope(false)`. `CaptureObject` now takes a success layer as its third argument. The new trampoline, fire ring and swing pass theirs, and the balance ball passes -1. So the rope has to know its layer. I'll take it as a parameter to `Init` and keep it in a field, the same pattern the trampoline uses, rather than reading it from a data object. The rope's `Init` already takes plain values. Since elements are pooled and re-inited, setting the field at the top of `Init` means a reused rope never carries a stale layer. The jump-off path deliberately leaves the collider on so the rope can be mounted again, and every capture from that same rope reports the same layer. Whatever builds ropes from the stage data probably needs updating to pass the layer through. I still need to check those call sites.

The mark handler in `OnGetMark` currently drops the runner only when the hit level is `None`. It should react to a `Miss`, because that is the level a failed mark reports. After the change, `None` no longer triggers a drop. A test should check three things: that a rope inited with a given layer reports that layer from both capture paths, that a `Miss` mark calls `GetOffRope`, and that a `Perfect` mark keeps the runner on.